Clean up the Unity scripts: drop the old redundant casts on `Instantiate` results, whether written as `as GameObject` or `(GameObject)`. Rename misleading locals too. In Tutorial_CardSkill, the result of the target-ID lookup is called `expiredItem`, though it has nothing to do with expiry. Behaviour must stay exactly the same. Only readability is meant to improve.

In Tutorial_CardSkill's drag-skill branch, the value returned by `TryGetTargetID(...GetCurrentTargetID())` is stored in `expiredItem`. It is then logged and compared against the sentinel -999 to decide whether the player dragged onto the right target. The name suggests item expiry, which has nothing to do with this check. I'll rename it to `matchedTargetID` and keep the -999 comparison and the log text as they are. Nothing outside this method refers to the local, so no other code has to follow the rename.

The `Instantiate(draggableIcon, ...) as GameObject` cast is redundant as long as `draggableIcon` is declared as a GameObject. The generic overload already returns that type, so the assignment compiles without it. If the field were typed as `Object`, removing the cast would stop compilation, so I need to check its declaration. The same goes for the other files where I drop casts. There is no runtime behaviour to test here. A compile check plus one run through the tutorial's drag-skill step would confirm that the right-ID path still fires.